The trailer info form is supposed to fade out at once, with no labels, whenever its JSON payload is bad. Today that only holds for well-formed JSON of the wrong shape. Text that is not JSON, an empty string, or a trailer entry whose seconds are not a number makes the constructor throw instead, so the caller gets an exception rather than a quietly closing form. Every bad payload should behave the same way. That should also hold for actions other than BlackNow, so the form never fades in after it has already decided to close. The stale line-number references in the comments should be fixed too.

Right now the `TrailerInfo` constructor passes `json_string` straight to `JsonConvert.DeserializeObject`. Anything that is not JSON throws from that call. For empty text the result is probably null, and then `obj.GetType()` in the shape check fails on it. The shape check itself is fine: a non-`JArray` or fewer than five items calls `startFadeOut()` and returns. Further down, the loop over `trailers` casts `trl[0]` to string and `trl[1]` to int with no protection, and its own comment admits a malformed entry throws. An entry like ["A", "long"] breaks on the int cast.

I'll wrap the deserialize call in a try, leave `obj` null on failure, and add `obj == null` to the front of the existing shape condition. That way non-JSON and empty input fall into the same fade-out path as the wrong shape. For the trailer loop I could check each entry's token types by hand, but catching around the loop and calling `startFadeOut()` then returning is simpler. It probably matches how the earlier field reads handle bad values. `trailerList` is a local, so abandoning it partway through leaves nothing behind, and since no labels are created before the loop, the form stays empty.

Fading out from inside the constructor has a catch. The base class starts the fade-in timer `t1` for every action except `BlackNow`, and that happens after `t2` may already have been enabled by `startFadeOut()`. With `AutoClose` the two would fight. So the base should skip starting `t1` when `t2` is already running, and a comment should say that an early fade-out wins over the fade-in. I'll also replace the comments that cite "line 179" and "line 228" with positional wording, because those numbers drift.

The existing bad-payload test should become a theory covering four cases: a non-integer flag, "not json", an empty string, and a trailer entry with a non-numeric seconds value. It should use `AutoClose` so the fade-in interaction is exercised. Each case should assert that `form.Controls` is empty and that the form closes within the existing 3-second window.